Every scripted spirit move (the setups that pin the rival and the attacks that jump the attacker around the arena) shares plumbing that currently lives in the general AI base class: jump timing, arena-relative jump placement, projectile firing, push-away on contact, and setup and teardown of effects, trail and camera. Ordinary AIs carry state and helpers they never use, and each move still repeats the same Start/Stop/Update/collision boilerplate. I want the base AI reduced to what every AI needs, and spirit moves expressed as just their distinct parts, with behaviour unchanged, so new moves are short and hard to get wrong.

Right now BaseAI holds k_JumpTime, mJumpETime, NextJump, JumpTo, AroundCentre, TowardRival, FireProjectile, PushAway, StartSpiritSetup, StartSpiritAttack and StopSpiritAttack, and its Start goes through TakeBlades, which also zeroes mJumpETime. So every AI, spirit move or not, carries a jump clock. Each attack such as HorusoodAttack then still writes its own Start calling StartSpiritAttack, a Stop calling StopSpiritAttack, an Update that wraps NextJump, bumps mStep, computes a position and calls JumpTo, plus the same ProximitySlowMotionActive returning false and a HandleBladeCollision calling PushAway. The helpers removed the code but not the shape; every move still restates the shape.

I would rather pull the shape into two abstract subclasses of BaseAI than keep adding helpers. SpiritAttack takes a step count and push force in its constructor, owns mJumpETime and mStep, and in Update adds dTime, and when the clock passes k_JumpTime subtracts it (keeping the leftover so the rate does not drift), increments mStep and calls an abstract Jump; it returns mStep < mSteps. That keeps the old timing exactly: at most one jump a call, steps counted from 1. Its Start calls base.Start then sets ATTACK/VULNERABLE and resets the clock and step; Stop does what StopSpiritAttack did; HandleBladeCollision inlines the push on mBlade2 with the stored force. SpiritSetup takes a distance along z and the two trail colours and does in Start what StartSpiritSetup did, with attackerPos becoming (0, 0, dist); its Update returns false at once.

BaseAI then keeps only what every AI uses. Start sets mBlade1, mBlade2 and zeroes mHits directly, so TakeBlades goes, and PlaceAt stays because SpiritSetup needs it. JumpTo no longer needs a blade argument since it always moves mBlade1. AroundCentre and TowardRival move into SpiritAttack unchanged; FireProjectile, which HorusoodAttack still calls, probably belongs there too.

HorusoodAttack becomes a SpiritAttack built with k_ClimbSteps + k_DiveSteps and push force 1.0, with only a Jump override. Its cached mTop goes away; the dive start is AroundCentre(360, k_TopDist, k_TopHeight) computed per jump, which is deterministic, so the path is the same. Every other spirit attack and setup that called the removed helpers must be converted the same way, or the project will not build; I need to look through each one, and check that any setup whose attacker position was not on the z axis still fits a single distance.

Edge cases: a setup stopped early must still kill the spirit effects, since normally they run on into the attack whose Stop removes them, so SpiritSetup.Stop kills them only when earlyStop is true; I should confirm the old setups did the same. A very large dTime still yields a single jump, as before; I keep that rather than looping, because changing it would alter how moves play under hitches. The order in Start (blades taken, then action states, then counters reset) matches the old StartSpiritAttack followed by the subclass's reset.

A test should pin the jump cadence: feeding dTime slices that sum past 0.02 produces exactly one Jump with the remainder carried, Update returns false exactly after the configured number of steps, Stop clears action states and restores the rival's driving force, a setup's Update finishes on the first call, and a contact pushes the rival away from the hit point with the move's force.